The tooltip setup code passes a bare hex value to SetWindowPos and sets an unexplained class style bit whose comment says nothing useful. Readers can't tell what either does. I want both to read self-explanatorily, with no change in how the tooltip behaves.

Right now the tooltip calls Win32.SetWindowPos with HWND_TOPMOST (new IntPtr(-1)) and the literal 0x53u. Only a comment explains that value. In CreateParams it ORs in 0x800 under a comment that just calls it an extra bit. 0x53 is SWP_NOSIZE (0x1), SWP_NOMOVE (0x2), SWP_NOACTIVATE (0x10) and SWP_SHOWWINDOW (0x40) combined, and 0x800 is CS_SAVEBITS. The behaviour is correct, but it is opaque.

For the SetWindowPos call, I'll use the named Win32.SWP flags instead of the literal, which makes the comment unnecessary. I need to confirm that the SWP enum and a SetWindowPos overload taking it already exist in the Win32 helper with matching values, since nothing else is being edited. For the class style, I'll only reword the comment to name CS_SAVEBITS. I'm leaving the value alone so the behaviour can't drift. The note that PopupBase sets the same bit should be checked against PopupBase before I rely on it. A test, or a quick check, should confirm that the combined flags still equal 0x53 and that the tooltip still appears topmost without taking focus.